The persistence class for MICROGERACAO_DISTRIBUIDA builds its column list twice, once in Select and once in Select_1. Each copy is written out as about twenty separate string concatenations. Both copies must stay in step with each other and with the reader that maps the result. Anyone adding or renaming a column has to edit both places by hand, and the two can drift without anyone noticing. I want one authoritative list of the columns these queries read, used by both methods. The SQL they produce must not change, and filters, ordering and mapping must behave exactly as they do now.

Right now Select and Select_1 each open a MySql manager from FabricaGerenciadorTransacao and then assign vFILTER piece by piece. Both start with "CONS_ID, " and end with "SUPRIDORA ", and there are twenty-one columns in all. After that, vAND is set: Select builds it from optional filters such as ZONA and LIVRO, and Select_1 requires ZONA_D, LIVRO_D and CONTA_D. QuerySelect then joins "SELECT ", vFILTER and "FROM MICROGERACAO_DISTRIBUIDA WHERE 1 = 1 ", followed by vAND and vORDERBY. The column list is therefore the only part the two methods really share, and it is duplicated verbatim.

The problem is maintenance, not behaviour. The repeated concatenation is noisy, it is easy to miss one side when the table changes, and it is hard to compare the two blocks by eye. The same pattern appears in sibling persistence classes such as SOBRETAXA, MULTA_JUROS and GD_COMPENSACAO. I'm applying the same treatment to all of them so they stay consistent.

I'll add a private const string with the full column list and a short comment saying which methods read it. Both methods will then just assign vFILTER from it. A const suits this because the list is fixed at compile time, and concatenating literals in a const still folds into a single literal. I considered two other options. A helper method that builds the string is more machinery than a fixed list needs. Moving the columns into QuerySelect itself would not work, because vFILTER is a field and other methods may set it differently, so QuerySelect has to keep composing from vFILTER as it does today.

The details that matter are the separators. The old blocks end every column with ", " and the last one, SUPRIDORA, with a single trailing space. That trailing space is what separates the list from "FROM" in QuerySelect. The constant must keep exactly that: comma-space between names, including across the joined literal pieces, and a trailing space after SUPRIDORA. If I drop it, the query becomes "SUPRIDORAFROM" and breaks. The column order must also stay the same in case the reader maps by position, which is worth a quick look. Whitespace inside the list doesn't matter to MySQL, but I'll match the old spacing anyway so the generated text is identical.

Nothing else in this file needs to change. vAND, vORDERBY and the parameter binding all stay as they are. Other methods that might assign vFILTER are not touched. The sibling classes get their own per-table constant with the same name and comment style. The GD_COMPENSACAO one covers three select methods, and there I'll also move the using System.Data line into alphabetical order.

For testing, the important thing is that the text QuerySelect produces for both Select and Select_1 is byte-for-byte what it was before. I'd capture the SQL before and after for one call with filters and one without, and compare. Beyond that, a round-trip read should confirm that every field, from CONS_ID through SUPRIDORA, still comes back populated.